The tests that open the launcher window, or that fake an interrupted launcher swap, copy assets/logo.png from the test build's output folder. That ties them to a real logo file being shipped next to the test binaries. If that file is missing or moved, these tests break for reasons unrelated to what they check. The tests should produce whatever logo image they need on their own.

Today Fixture.Launcher writes root/Launcher/assets/logo.png by reading Path.Combine(Bin, "assets", "logo.png") and then constructs a LauncherWindow. The Jobs test that simulates a half-finished swap copies the same file into .launcher-old/assets. In both places the only thing needed is a decodable PNG at the expected path, which the window presumably loads. The artwork itself does not matter. The dependency on the build output's assets folder is incidental coupling. I'll replace it with a helper, Logo(launcher), that creates the assets directory and saves a blank 8×8 Bitmap as PNG through System.Drawing. That means adding the System.Drawing and System.Drawing.Imaging usings. The test project probably already references System.Drawing, but that still needs a check.

The helper takes a launcher folder rather than the root, so the .launcher-old case can reuse it. I'm splitting that from window construction. The remaining method becomes Window(root), which calls Logo on root/Launcher and returns the LauncherWindow. Renaming Launcher to Window means updating the call sites in Jobs. Disk.Atomic isn't needed for a test fixture write, so a plain Bitmap.Save is fine. The existing assertions stay as they are: the startup signal, Play moving stray files, and setup removing .launcher-old. They should pass the same way with a generated image.